Choosing a folder for an FS network only works when its path is all lower case. On a file system that tells case apart, an existing folder such as "Docs" is reported missing, and the check for a new network folder can overlook a folder that already exists. The folder should be found, and handed back, exactly as the user named it.

In the check of a given path, `path` is lower-cased and stripped of trailing separators before the root and drive checks. By the time `Directory.Exists(resPath)` runs, the path it tests has lost its original case, so on a case-sensitive file system a real folder like "Docs" looks absent. `CheckNewFSPathForFSNetwork` has the same fault: it lower-cases `path` and then builds `resPath` from it, keeping only `name` in its original case. I still want the structural checks to compare in lower case, so I won't drop the lowering. Instead, before the lowering, I keep the trimmed path as the user gave it. I add a trailing separator, and I append `name` plus a separator when `useExisting` is false. I assign that to `resPath` just before the existence check, so the check and the caller both see the real case.

In the new-folder check I drop `ToLower` altogether, since nothing there compares strings. `resPath` still carries no trailing separator, and its comment should no longer claim a lower-cased path.

A test should create a mixed-case folder ("Docs") with a file in it and expect OK. It should also expect `DefaultFSFoldersPathExists` when asking for a new "Docs" folder below the root.